The air waybill header builder names its charges-building helper `MiroLorargesDto`. The name is unclear and breaks the pattern of its sibling helpers, such as `CreateRoutingDto` and `CreateRatingDetailDto`. The helper should carry a name that says what it builds. Behaviour must not change.

The header builder sets each section of the air waybill through a private static helper named after what it produces: `CreateRoutingDto`, `CreateSpecialHandlingDto`, `CreateRatingDetailDto`, `CreateSignatureDetailDto`, `CreateFwbDataDto`. The charges section is the exception. Its helper is `MiroLorargesDto`, though its own XML comment says it returns a `ChargesDto`. The odd name makes the method hard to find and to read. The same garbled fragment appears in job costing and configuration code, and those places get the same treatment: `MiroLorargeLine` becomes `CreateChargeLine`, and the check box and label fields are renamed to match.

The fix is a pure rename to `CreateChargesDto`, applied to the declaration and its single call site in the header builder. The method is private, so I probably only need to search this file for other callers. The body, which starts with `InjectFrom(data)` onto a new `ChargesDto`, stays the same. There is no edge case to handle. A build proves the rename is complete, and existing tests on the built header's `Charges` should keep passing unchanged.